The purchase, sales and voucher test classes each keep their own copies of the same small helpers. These include running a user step and failing on any message box, pressing a key or raising an event on a box, picking a value in a lookup, inserting a row through a short-lived connection, and closing the main window after a test. Some classes also reload linked accounts that the fresh-database setup already loads. The copies have started to drift apart. I want the purchase tests to use the shared versions so every suite acts on forms the same way, with the same assertions.

The purchase tests define their own helpers. Act wraps a step in Assert.Empty(CloseDialogs(...)), so any message box fails the test. Press finds Control.OnKeyUp by reflection and invokes it. AddProduct opens a DBConn, runs the ProductsManager insert and closes it. Open creates a form, records it in mForms and shows it through Act. The constructor also calls FillLinkedAccountsDataSet right after UseFreshDatabase, but UseFreshDatabase already calls FillLinkedAccountsDataSet after selecting company 1, so the second call only repeats work. SalesTests and VouchersTests carry near-identical copies of the same code: their own Act, Pick and Raise, a reflective OnDoubleClick call, and a Dispose that loops over open MDIMain forms to close them.

Each suite has reinvented the same thing, and each copy is a little different. Press only knows OnKeyUp, while the sales copy of Raise takes any method name and event args. Some suites call Assert.Empty(CloseDialogs(...)) inline and others go through Act. SalesTests already uses Click and Shown without defining them, so those probably live in the shared test module. I'm moving the rest there too, or at least Act, Pick and Raise, so that every test class calls one version.

In this class that means four things. AddProduct becomes a single Execute of the insert command. Open returns Shown(f) instead of calling Act on f.Show. Every step that is really a button press becomes Click, and every lookup assignment that went through Act becomes Pick. The barcode Enter key becomes Act around Raise(bill.txtBarcode, "OnKeyUp", New KeyEventArgs(Keys.Enter)). I keep Act for steps that aren't a click or a pick, such as setting a grid cell's Quantity, because those still need the "no dialog" assertion and a dedicated helper for them would be overkill. I considered keeping Press as a thin local wrapper around Raise, but a second name for one key event is exactly the kind of divergence I'm removing.

There are some things I have to confirm. Execute used to be given CommandText strings in SalesTests. Here I want to pass the command object from cmd.GetCommand_ProductsManager_Insert directly, so the shared Execute needs to accept command objects, and probably several statements at once, as the sales stock setup wants. Shown must keep failing the test when showing a form pops a dialog, as Act(AddressOf f.Show) did; otherwise a message box raised during Load would be silently closed and the test would pass. For the view-mode PurchaseBill, the form now goes into mForms only after Shown returns. If showing it fails, that instance isn't tracked for cleanup, which I should keep in mind for the teardown.

Dropping FillLinkedAccountsDataSet from the constructor is safe only because UseFreshDatabase still calls it. The same holds for SalesTests, whose comment about the company box loading linked accounts goes away along with the call. VouchersTests and SalesTests also swap their Dispose loop for a shared CloseMain and their local helpers for the shared ones, so the shared module has to provide all of these before any of the three classes compiles.

No new assertions are needed. The existing purchase tests pin the behaviour: two lines entered, a subtotal of "180" and a total of "172", the saved header and details, a save refused when no supplier is chosen, and a return of 40. They should pass unchanged, and they now also show that the shared Act, Pick, Raise and Execute behave like the removed local versions. A dialog during any step should still fail with its text.